Some loop counters in MainMenuManager have unclear, inconsistent names. The coupon reset loop uses `ab` and the label-parsing loop uses `a`, where the rest of the codebase is moving to conventional, descriptive names. I want these cleaned up so the setup code reads consistently and is easier to follow. Behaviour must stay exactly the same, including the coupon clearing and the target-value parsing.

In the setup method, MainMenuManager clears every entry of `localCoupon` to false in a loop indexed by `ab`. It then walks `list_obj` with index `a`. For each entry it takes the UILabel at child 3 then child 2, cuts the text after the "/", and `int.Parse`s it into `list_data_end`. The names `ab` and `a` carry no meaning and differ between two loops that do the same kind of simple iteration. The same kind of tidy-up is happening elsewhere: `temp` and single-letter locals are being replaced in MainButtonManager and PlayerObjects. So I'll rename both counters to `i`, the usual loop index, and not invent longer names. Each is only a plain array index, and `i` matches what the other loops now use.

This is a pure rename. The bounds (`localCoupon.Length`, `list_obj.Length`), the child path, the Substring/IndexOf logic and the `int.Parse` all stay unchanged. The existing edge cases therefore keep their current behaviour: a missing "/" parses the whole text, and non-integer text throws. The existing comments already describe that. Neither `i` clashes with another local in scope, since each is declared in its own `for`. A test or quick check should confirm that the coupon flags still end up false after scene load and that "3/25" still yields 25 in `list_data_end`.